The invoice viewer now shows e-invoices and e-archive invoices as HTML made from the stylesheet in the shared module. In that output, values that belong side by side run together: a person's first and family name, postal zone and district, city and country, invoice date and time, dispatch number and date, quantity and unit code, and payable amount and currency. The party heading also puts a company's name and its contact person's name into one string. Adjacent values should be separated by a space, and each party should show one name, so printed invoices read correctly.

The stylesheet lives in the shared module as an XML literal. It is the general template used to render a UBL invoice. The cac:Party template writes cac:PartyName/cbc:Name into an h4 and then, inside the same h4, loops over cac:Person and writes cbc:FirstName and cbc:FamilyName. Between those two value-of elements there is only a literal space. The same pattern joins values elsewhere: PostalZone with CitySubdivisionName, CityName with the country name, IssueDate with IssueTime in the header, ID with IssueDate in each DespatchDocumentReference row, InvoicedQuantity with its @unitCode, and PayableAmount with DocumentCurrencyCode.

Because the viewer now runs the stylesheet itself through XslCompiledTransform, those spaces matter. An XSLT processor strips text nodes in the stylesheet that contain only whitespace, unless they sit inside xsl:text. So a lone space between two value-of elements never reaches the output, and "Ahmet" and "Yılmaz" come out as one word. The old output probably depended on whatever the browser did with the document. Either way, the spaces are not in the output of the transform the viewer uses now.

The right fix is to put each separator inside an xsl:text element. I could write a bare space inside xsl:text. But the stylesheet is a VB XML literal, and I am not confident a whitespace-only element body survives the literal as written. Using an embedded expression that yields " " makes the space explicit content that neither VB nor the XSLT processor will treat as layout. I could also move the separator into a concat() in a single value-of. That would change every select expression and make the template harder to read, so I am not doing it. Separators that already sit next to real text, such as " / " and " No:", are kept as they are. Those text nodes are not whitespace-only, so they survive.

The party heading also needs a choice. For a company, the name and the contact person both end up in the h4 with nothing between them. I will restrict the cac:Person loop with a predicate so that it runs only when no non-empty PartyName/Name exists. That gives the company name for companies and the person's name for individuals. One edge case: if PartyName is present but its Name is empty, not(... != '') is true, so the person's name still shows and the heading is not blank. If neither is present, the heading is empty, which matches what a missing name gives today. The join between first and family name gets the same xsl:text space as the other pairs.

The other places that render invoices probably use this same stylesheet, so they benefit too. I should check whether any other stylesheet in the project uses the bare-space pattern. The viewer change that writes the .html and navigates to it depends on general.xslt being written out to the temp path, and ubl.css existing there. That setup still needs a look, so that the transform finds its file.

A test should open the viewer on a saved sale whose XML file has been removed. That forces the stored-document path. The test then reads the produced HTML and asserts that it contains "Ahmet Yılmaz" with the space, the company name "Örnek Mağazacılık Ltd. Şti.", the invoice number, the line item names, and the totals. It should also assert that ubl.css was written next to the output. Checking the spaced name pins down the separator fix, and checking for the company name covers the single-name heading.